When the theme is set with no custom colour and only the variant changes (light/dark stays the same), the variant brushes are not rebuilt, so the UI keeps the old variant's look. Also, after going to dark mode and back, the base colour drifts: the lightened dark-mode colour gets reused as the new base, so light mode comes back paler than before. Variant switches should take effect immediately, and toggling dark/light should restore the original base colour.

Right now AppTheme_SetTheme sets CurrentVariant up front and reads the old dark state before ApplicationTheme is assigned. With a customColor it always rebuilds brushes through AppTheme_ApplyVariantBrushes. Without one, it rebuilds only when oldDark differs from targetTheme. It then takes the base from the PrimaryColor resource. That check ignores the variant, so calling it with the same mode but a different AppThemeVariant changes CurrentVariant and nothing visible. And because PrimaryColor holds the lightened colour while in dark mode, a dark→light round trip feeds that lightened colour back in as the base, and the colour drifts each time.

For the variant case I'll capture the previous CurrentVariant before overwriting it and widen the condition to oldDark != targetTheme or the variant differs. For the drift, I'll remember the base colour in a static nullable field. I'll set it inside AppTheme_ApplyVariantBrushes from its mid argument, so both the custom-colour path and the rebuild path record it. The no-custom-colour branch then prefers that stored base and falls back to the PrimaryColor resource only when nothing has been applied yet. I could instead try to undo the lightening from PrimaryColor, but that is lossy, and it ties this code to the lightening math. Storing the input is simpler and exact.

Edge cases: on the very first call with no custom colour, the field is null, so the resource fallback still applies. The old behaviour of reusing the resource holds there. A test should check three things. Switching the variant alone changes the brushes. Light→dark→light with no custom colour restores the same PrimaryColor. A custom colour set earlier persists as the base for later mode toggles.